The Android binding for the Galvalia RTC SDK exposes VideoScalingType only as an opaque enum class. C# code cannot get its constants or list its values, so a caller cannot choose a scaling mode when it sets a view's resize behaviour. The camera's supported capture formats are also not known to be reachable from C#. Both should be usable from managed code, and the device tests should prove it.

At present the VideoScalingType binding has only the class handle and the JNI constructor. Because its ASPECT_FIT, ASPECT_FILL and ASPECT_BALANCED fields and its values() method are not bound, C# has no way to obtain an instance to pass to SetResizeBehaviour. I am adding static properties that look up and cache the static field ID on first use, read the field on every call, and wrap it with TransferLocalRef. I am also binding Values() through JNIEnv.GetArray. I read the field on each call and cache no managed instance, because GetObject already maps to the peer for the Java object. That lets the test use Assert.Same against the Java-side ASPECT_FILL and lets the array compare equal to the properties.

In the controller test I want to pin down that Values() returns the three constants in declaration order. Passing AspectFill into SetResizeBehaviour must leave the very same Java constant in the fake's scalingType. In the camera test I obtain the test camera through the IVideoCapturer interface invoker and read SupportedFormats. I expect a single entry whose Java-side width is 640, matching the frame the camera reports. The other test also checks that the SDK's BuildConfig resolves on the Java side to the expected service class. The remaining interface and invoker wiring for the capturer probably needs a look elsewhere.